Downloading a file stored in a file column has fallen out of step with the reworked rights and scripting layer. The access check, the per-column "before read content" script and its error logging still use the old names for right kinds, operations, entity types, script types and log sources, so this code no longer matches what the business layer provides. The download must follow the current rules: a user may read a file only if they may read the detail of the row it belongs to. Script errors must be logged against the right column.

When the file belongs to a data row, the download code asks the rights layer whether the user may see the column's parent class. It then branches. On a plain grant it allows the download. On a conditional grant it fetches the row through BL.Instance.DataRow.GetById and allows the download only if the row comes back. After that it loads the column's server-side script, appends FileScriptBeforeReadContent and runs it through JSScript.Run. Anything other than a true bool result blocks the read.

The common layer now describes rights differently. Operations are finer-grained, and reading one row's detail is separate from showing a list. A user holding only the role gets the right outright. A user whose role is limited by the org structure gets it only for rows they can reach. Opening a file is reading a row's detail, so I switch both the right query and the GetById call to ClassDefRoleOperation.ReadDetail. I map the old two-way branch onto OnlyRole and RoleWithOrgStructure, and for the row lookup I pass ClassDefEntityType.ClassDef instead of Main. Any other answer still leaves haveRight false, which keeps the default deny. The script lookup moves to the column-specific ScriptBlockType.ColumnFileScriptBeforeReadContent. Errors are logged under ErrorLogSourceObjectType.ColumnClassDefDetail, so they point at the column as used on a class detail.

I am keeping the structure as it is and only re-pointing it. Mapping the new values onto the existing branches changes the least behaviour. Tests should cover four cases: a role-only user can download, an org-restricted user is refused when the row is out of reach, a user with no right is refused, and a script returning a non-bool blocks the read with the error logged under the new source.